The application cannot shut down cleanly. Several forms, including the logging form Tpm_mt_log, cancel every close and just hide themselves. Application.Exit, a Windows shutdown or logoff is therefore vetoed too. Closing by the user should still only hide the form, but any other close should go through.

Right now Tpm_mt_log_FormClosing runs its cleanup, hides the form and then sets e.Cancel = true unconditionally. Hiding instead of disposing is deliberate. The instance keeps its state, and the recording timers keep logging in the background. But the handler ignores why the form is closing. When the app exits or the OS shuts down, this form cancels the close and blocks the exit. The same pattern probably exists in the other hide-on-close forms, so I'll apply the same fix to each of them, including every branch of the multi-branch handler.

I could just skip everything when CloseReason isn't UserClosing. But the cleanup above the cancel probably still matters on exit, and hiding first is harmless. So I'll leave the body alone and make the cancel depend on the reason: e.Cancel = e.CloseReason == CloseReason.UserClosing. The summary comment should say "closing by the user". A test should show two things. A user close hides the form and keeps the instance alive with its timers still running. A close through Application.Exit or a system shutdown actually closes the form.